On Mono the map can't be dragged or right-clicked wherever the transparent map-objects overlay covers the tiles. The overlay is disabled so that Windows passes its mouse input through to the tile beneath, but Mono sends that input to the main map form instead, and the tiles never see it. The map should behave the same on Mono as on Windows. Dragging should pan it so the point under the pointer follows the pointer, and a right-click should open the menu showing that spot's position.

Today all panning and the right-click menu logic lives in the form's per-tile handlers, the OnMouseDown/OnMouseUp/OnMouseMove/OnMouseClick overloads that take a MapPictureBox sender. These run only when a tile raises the event itself. Under Mono the disabled overlay's input lands on the form, whose own mouse handlers know nothing about tiles. So nothing pans and nothing opens.

I want the form to redirect that input. It already has FindMapBoxAtPoint, which finds the tile under a form-relative point. I'll override the form's four mouse handlers, look up the tile there, and build a fresh MouseEventArgs with the location made relative to the tile by subtracting its Left and Top. The button, clicks and delta carry over unchanged. Then I call the existing tile overload, so the panning and menu code stays in one place instead of being copied. For down and up I still call the base method first, so the form's own events keep firing. For move and click I call the tile handler in place of the base method, and fall back to base only when no tile is under the point. That probably avoids handling the same motion or click twice. A point off every tile simply behaves as before. The overlay also has to paint the tile images itself, since Mono ignores its transparent style, but that change belongs with the overlay.

A test should call the protected form handlers directly. It should press, move and release with the left button and check that the scroll position changes and the map point under the pointer stays within a tile's tolerance. It should also right-click and check that the position menu item reads "N y E x" for the clicked map point.